The voice service editing page no longer lines up with the current set of voice service modes. It still refers to mode names such as Normal_RoundRobin, HMBNormal and GroupCall. The other pages now use Hoot, AudioFeed, ARD, MRD and the three group modes, so this page probably does not build. Users need this page to offer and load the same modes as the rest of the CMS. That means the same mode dropdown, the same default for a new service, and the right settings panel for each mode, both with and without SB534N integration.

Today the page fills ddlMode in three blocks. The first block is added only when SB534N is not integrated or the control is in Edit state. The middle block is always added. The last block again depends on integration or Edit. When a new service is loaded, the mode is chosen this way: under integration, the requested mode is kept only if BusinessProcess.VoiceService.IsRingdownMode accepts it, otherwise a fixed fallback is used. Without integration, None is replaced by a fixed default so that a settings panel always appears. A switch then picks between DefaultVoiceServiceSettings.ascx and GroupCallVoiceServiceSettings.ascx. None and unknown modes clear the panel. Every one of these spots names eVoiceServiceMode members that the other voice service code no longer uses.

The cause is a plain naming mismatch. The neighbouring code already works in terms of Hoot, AudioFeed, ARD, MRD, StandardGroup, MixingGroup, AnswerbackGroup and None. The group settings control picks its fieldset text from exactly those three group members. The image lookup groups Hoot with AudioFeed and treats ARD and MRD separately. So I map each old reference onto its counterpart in the same position: the two conditional non-group entries become Hoot and AudioFeed, and the always-present pair becomes ARD and MRD. The three group entries become StandardGroup, MixingGroup and AnswerbackGroup, which matches the group control. The integration fallback becomes ARD and the None default becomes Hoot.

I keep the structure as it is and do not redesign the list. The dropdown order, the integration gating and the split between the two .ascx controls all stay the same. Only the member names change. I could merge the two conditional blocks, but that would change the item order users see, so I leave them apart. I am not touching the page's logic, so behaviour should match what the surrounding pages already expect.

There are edge cases to watch. Under integration outside Edit state only ARD and MRD are offered, so IsRingdownMode must accept exactly those two. That method still needs a look to confirm it tests the current member names. Otherwise a requested MRD would silently fall back to ARD. None still drops through to the default branch, which clears the panel. The comments near the list and the new-service defaults still name HMBNormal, HMBRunOnly and Normal_RoundRobin. I leave them for now, but they are stale and worth a separate tidy-up. Any stored numeric mode values also depend on the enum's underlying numbers, which probably need checking elsewhere.

A test should pin down several things. With integration on and the control not in Edit state, ddlMode holds only ARD and MRD. Otherwise it holds all seven in the order Hoot, AudioFeed, ARD, MRD, StandardGroup, MixingGroup, AnswerbackGroup. Loading a new service with None and no integration yields Hoot. Under integration, a non-ringdown request yields ARD. Each of the first four modes loads the default settings control and each group mode loads the group-call control. None leaves the panel empty.